The Xtran processing control no longer builds against the current Dms data model. The dynamic input IDs and the Lantaria quality values have new names, and its resource lookups point at a namespace that does not resolve. It should compile again and behave exactly as before: each dynamic input reads the DC level for its own channel, and each quality maps to the same status icon.

Right now the control imports `RalroRen.Resources`, and I'm not sure what that namespace is. It compares `dynamicInputChannel.InputId` with `DmsXtranDynamicInputId.Input1`, and it switches on `LantariaQuality.Ok`, `Bad` and `Questionable`. The enums now use `Channel1`/`Channel2` and `Good`/`Uncertain`. The DSI status control and the document layout code are moving to the same names, so I rename the members in place and keep the logic unchanged. The mapping stays Good→0, Bad→1, Uncertain→2, and the default branch still throws on an unknown quality. The ternary still sends `Channel1` to `DCCh1` and every other dynamic input to `DCCh2`.

For resources I add a `using Resources = ...Dms.Properties.Resources` alias inside the namespace, as the sibling controls do. A plain namespace import could leave `Resources` ambiguous with other types of that name, and fully qualifying every use would be noisy. For the same reason I alias `ConfigurationView` to `Common.Configuration.ConfigurationView`, which is probably ambiguous among the imported namespaces; I still need to check which other namespace declares it. A test should check three things: `Channel1` selects `DCCh1` and `Channel2` selects `DCCh2`; each quality gives the expected `Status` and an unknown value throws; and the status bitmaps resolve through the aliased `Resources`.